The order-management code for client orders is full of casts the compiler does not need. Values read from the typed `_LignesCommande` dictionary are cast back to `LigneCommandeClient`. Zero literals are written as `(decimal)0` or `(Decimal)0`. The context array on `SQLDirectReader` is cast to `object[]` before it is indexed. The same patterns appear in the related order, loyalty, history and inventory files. This noise makes the money and state logic harder to read and review. The code should read plainly while every total, comparison and order state behaves exactly as it does today.

In this class, `_LignesCommande` is enumerated as `KeyValuePair<string, LigneCommandeClient>`, so it is a generic dictionary keyed by string with `LigneCommandeClient` values. Yet in the line-opening code and in the per-line `Annulation` path, the indexer result is cast to `LigneCommandeClient` again. Those casts are holdovers from a non-generic collection style and add nothing. The related inventory file has the same pattern with `InventData` read from `OldDatas` and `Datas`.

The zero literals are the second group. `TotalFraisDePortTTC`, `TotalTTC` and `TotalTVA` are reset with `(decimal)0`. The shipping-cost method returns `(Decimal)0` when `FraisChoisit` is null. `TotalReglement`, `ResteAPayer` and `CurReg.Montant` are compared against a cast zero. C# converts the int literal 0 to decimal implicitly in assignment, in return from a method typed `Decimal`, and in the `!=` and `<` comparisons. Dropping the cast keeps the same decimal value and the same comparison semantics. That matters most in the payment logic: a non-zero `ResteAPayer` still sets `PaiementPartiel`, and a negative `Montant` still feeds `nouveaudebit`.

The third group is the reader callbacks. `addRegBon_RawTraitement` and `DoVte_RawTraitement` cast `Reader.ContextDatas` to `object[]` before taking elements 0 and 1. For direct indexing to compile, `ContextDatas` has to be indexable with elements of type object. It is probably declared as `object[]`, which I should confirm on `SQLDirectReader`. The outer casts to `IParamsValues`, `string` and `TLigVte` must stay, because the elements are still object. The same applies to the other callbacks that read `ContextDatas` the same way. In the inventory reader, `((ProgressTraitment)Reader).ContextData` can only be shortened if `SQLDirectReader` itself exposes `ContextData`, and I need to check that before relying on it.

I am not changing types or introducing helpers, such as a typed context object in place of the positional array. That would be a real refactor touching every caller of `Execute`, and the goal here is readability with zero behaviour change. The fix is to remove only casts the compiler proves redundant and leave every necessary downcast in place.

A few edge cases deserve care. Removing `(object)` before a null check, as in the `_Taille == null` test in the line-saving code, is only neutral if the type does not overload `==`. I need to look at that type before touching it. Where a `(Decimal)` cast wraps an integer subtraction before multiplying by `Pvuttc`, the result is decimal either way when the operands are integers. If they were floating point, removing the cast would stop compiling rather than change silently, so the compiler guards that case. The `(int)` on the `DayOfWeek` difference and the `(decimal)` on `QSR` before division need the same check: operand types must already yield the intended arithmetic. The change has to be consistent across all the files that share these patterns, so the build is the first check.

Tests should pin down observable results rather than the syntax. Cancelling an order should zero `TotalFraisDePortTTC` and end in `Annulee`. Recalculating totals over several lines should give the same `TotalTTC` and `TotalTVA`. The shipping-cost calculation should return 0 when no `FraisDePort` is found. Payment registration should still set `PaiementPartiel` for both positive and negative balances. Negative payments should still accumulate into the debit total. The voucher and sale callbacks should still read their parameters from the context array correctly.